The player state that means "in a match and flying" is called just `PlayingGame`. It sits beside other in-match states such as `PlayingGame_OutOfBoundsHorizontal` and a dead state, so it is easy to misread as "any in-match state". That matters now because new tests need to state exactly which state a player ends up in when a match starts. I want this state to read plainly as the alive, flying state, `PlayerStates.PlayingGame_Alive`, which the tests will use. The game must behave exactly as it does today in every state.

In the player class, the `PlayingGame` value gates several things. The update path only moves the ship in that state, while bullets and ribbon segments keep updating in every state. `UpdateCamera` and `UpdateVelocity` run in that state, in `MainMenu_Ready` and in `PlayingGame_OutOfBoundsHorizontal`. `UpdateOrientation` runs only in that state and in `MainMenu_Ready`. `UpdateRibbon` counts down the invincibility timer and resets the ribbon only in that state. Other states, such as dead, fall through all of these. The code is correct. The trouble is that the bare name sits among its `PlayingGame_`-prefixed siblings and reads like a catch-all, which invites mistakes in new code.

I'm renaming the enum member outright rather than keeping `PlayingGame` as an alias with the same value. Two names for one value would make comparisons and any switch over the enum harder to follow, and the old name would keep being used. A rename also has the compiler find every stale reference for me.

Each of the five checks in this file changes only the identifier. The set of states each gate accepts stays the same, so the rule that out-of-bounds keeps camera and velocity updates but not steering is untouched. Beyond this file, the enum declaration itself still needs the new name. So does whatever code sets the state when a match begins, probably in the main menu or playing game-state classes. I still need to look for any other comparisons against the old value across the project.

The tests should pin down two things. First, pressing Space to join and Enter to start leaves player one in `PlayingGame_Alive` while an unjoined player two stays in `MainMenu_WaitForInitalInput`. Second, a player set directly to `PlayingGame_Alive` still starts laying ribbon on the update where its invincibility timer runs out. That second test shows the ribbon and movement gates still recognise the renamed state.